The SelleRix scene controller no longer compiles against the current helper APIs, and neither do several sibling scripts. Its calls into EndOfGameCOR.GetInstance for the intermediate target blink pass one argument too few. Its call to GameMoveSoundResolver.Resolve uses named arguments that the method does not declare. It also imports a namespace it no longer needs. The project should build again with behaviour unchanged: intermediate blinking and move-sound selection should work exactly as they were meant to, and nothing else should be reworked.

The controller starts an intermediate blink in two places, one when restoring an in-progress intermediate cell and one after a target is achieved. Both call EndOfGameCOR.GetInstance with the controller, a null, the OnIntermediateTargetBlinkFinished callback, -1f, the path, the cell, the game settings and 3. The current declaration probably expects one more trailing bool with no default. The move-sound code calls GameMoveSoundResolver.Resolve with the names isPlayLike, undoRedoMutation, currentText, arithmeticError and reachesTarget, and those names no longer match the parameters. The using for Assets.Scripts.Audio is probably no longer needed.

I am fixing the call sites, not the signatures, because sibling files show the same drift at their call sites. ApplyLanguage now takes persistSettings, doTransform takes origX and origY, and Prefabs is its own namespace. Adding an optional default or old-name overloads would hide the mismatch. For the blink I pass false in both places. I still need to check in EndOfGameCOR what that flag controls, because both are intermediate blinks, not the final end-of-game sequence. For Resolve I map each argument to its new name one to one: isHexplayer, isUndoRedo, oldValue, newValue, isArithmeticError and isGrounded. The values stay the same.

Other files need the same treatment, and I should search for any remaining old parameter names. A build is the main check. A test should confirm that Resolve picks the same sound for a normal move, an arithmetic error and a grounded cell as before. It should also confirm that the intermediate blink still calls OnIntermediateTargetBlinkFinished after its three cycles.